The configuration helpers are hard to read and raise noise in reviews. The decrypt routine for the Saci DB password has a misspelled parameter and branch conditions wrapped in so many parentheses and redundant checks that it is hard to see which value of the DBPassword_crypto flag leads where. Nearby code has unused usings, an unused exception variable and roundabout dictionary lookups. I want this code tidied so its intent is obvious, with no change at all to how the flag is read, when the password is decrypted and when the stored field gets encrypted.

Today decryptSaciPDBValue decodes its input and reads DBPassword_crypto from the Saci.exe settings. It then picks one of four branches. If the lowercased flag equals or contains "true", it tries to decrypt and logs when that fails. If it equals or contains "false", it returns the decoded value and calls encryptItem. A third branch is guarded by a long expression mixing Equals(""), a whitespace check and != "". Anything else returns the decoded value. The parameter is spelled toDecypt, and that typo carries into the local name.

Each guard reduces to something much smaller. Equals("true") implies Contains("true"), so the first guard is just not-null-or-empty plus Contains("true"), and the second works the same way for "false". The third guard asks whether the field is empty, or whether it holds whitespace or is not empty. For any non-null string one of those is always true, so it is simply cryptoField != null. The branches run in the same order, so a value containing both words still takes the "true" path. A null flag still lands in the final else, which returns the decoded value and writes nothing, as the doc comment promises. I rename the parameter to toDecrypt. Callers that pass it by name, if any exist, still need a look.

In encryptItem the guard on flagEncrypt is also a tautology for any non-null value. I only drop the redundant outer parentheses there and leave its logic as it is. Changing what it accepts is a behaviour change and belongs in its own review. The same pass tidies two other files. One loses a using for its own namespace and an exception variable it never reads. The other loses System.Linq, because lookups already guarded by ContainsKey can use the dictionary indexer instead of Where/FirstOrDefault. With the key known to exist, that returns the same value.

Tests should pin down the branch choice before and after. "true", "TRUE" and a value merely containing "true" must go to decryption and log on failure. "false" and its variants must return the decoded value and trigger encryptItem. An empty or whitespace-only flag, or any other non-null text, must also return the decoded value and encrypt. A missing key, giving null, must return the decoded value and write nothing.